When the previous-contract screen and the contract screen are open together, saving one must not touch the certificates of the contract shown in the other. The case: contract nº 15 from an earlier year is found in the previous-contract screen, then contract nº 16 of the current year is found in the contract screen. Saving nº 15 unchanged must leave nº 16's certificate in place and must not store nº 15's certificate twice. A regression test should hold this, because lost or duplicated certificates corrupt the data the user later exports.

Both screens deal with contracts and their certificates in the same Certidao_contrato table, keyed by sq_contrato and nu_cnpj. Each screen fills a gridCertidoes after a search and rewrites that contract's certificates when btnGravar is clicked. The risk is that the save step takes the contract it writes for from something both open screens share, such as a static "current contract", a shared grid source or the last search run, instead of the record that screen loaded. If so, finding nº 16 in frmCadContrato after nº 15 in frmCadContratoAnterior would point the later save of nº 15 at sq_contrato 2. It would then delete nº 16's certificate, or insert 4455 again. I still need to read how both forms keep and use their current contract before I can say which of these happens now.

I want a test that copies the user's exact steps through the real forms, not a check on a helper, because the fault only shows when both screens are open at once. I start from InserirContrato, which gives contract sq_contrato 1. I then insert a second contract, sq_contrato 2, numbered '16', for the current ANO. Its signing date must fall on a working day, so I take the first Monday of January from days 2 to 8. That way date validation cannot block it. I clear Certidao_contrato for the CNPJ and add one certificate per contract, 4455 for contract 1 and 7788 for contract 2, with the same dates and type. Each contract then starts with exactly one known row.

The order matters. I open frmCadContratoAnterior, search "escola" and check that exactly one record comes up with one certificate row. Then I open frmCadContrato, search "Coleta de lixo" and check the same. Checking the grid row counts before saving makes sure each screen really loaded its own certificate, so a later failure cannot come from an empty grid. Then I bring the previous-contract screen back with Activate and click btnGravar without changing anything. Activating first counts, because code that follows the active form could otherwise behave differently from what a user sees.

The test checks two things. GROUP_CONCAT of nu_certidao for sq_contrato 2 must be exactly "7788". For sq_contrato 1 it must be exactly "4455". A missing certificate and a duplicate would both change those strings. For the first check I pass the collected Avisos as the failure message. If the save was refused by a validation warning, the message then tells me why, not just that the value is wrong. After the checks I close both screens.

Cleanup sits in finally so a failed check cannot leave rows behind for other tests. It deletes the certificates for the CNPJ, then calls LimparEstrutura and Fechar(principal). I should confirm that LimparEstrutura also removes the extra contract with sq_contrato 2. If it does not, I need to delete that contract here as well. The test sits next to the other contract tests, just before InserirCancelamentoContrato, and it uses only the helpers already in this class.